The TestManager singleton field is misspelled "instace". Every caller, from the cheats and dilemma code to the tests, has to repeat the typo. That makes the API awkward to discover and easy to get wrong. It should be reachable under the conventional name "instance" everywhere it is used.

TestManager exposes a public static field named instace, assigned in Start. The dilemma generation code reads its testing, cheats and dilemmaTesting flags through it and calls NextTurnDebugText through it. The cheats code sets dilemmaTesting through it, and these tests read it directly. The name is only a spelling slip, but because it is a public static, the misspelling spreads to every call site. I am renaming the field itself rather than adding a correctly named alias property. An alias would keep two names alive, and nothing suggests outside consumers depend on the old one.

Since it is a field rename, every reference has to change together or the build breaks. That covers the declaration and its assignment in Start, the dilemma conditions and debug text call, the DilemmaTesting cheat, and both tests here. A project-wide search for "instace" should come up empty afterward, and serialized scenes probably do not reference static fields. While I am in the cheats code, I am also renaming a misleading loop variable, actor, to director where it iterates directors. Behaviour should not change. The existing tests, which assert dilemmaTesting is true after the cheat and fetch the manager for the studio display test, already pin that down once they compile against the new name.